Deleting or reducing an invoice line should undo fulfilment only on the document that line actually came from. Today a sales line taken directly from an order or a quotation is matched against both sales order items and quotation items by item id alone. Because those are separate records whose ids can coincide, reversing one line can wrongly lower FulfilledQty and raise PendingQty on an unrelated quotation or order. The same id-only matching applies when a purchase batch from a purchase order is reversed. Pending documents should stay accurate.

When items are reversed, the engine builds salesOrderQty from lines with a SourceItemId, no SourceChallanNo and not a return line, grouped by SourceItemId only. It passes that same map to ReverseOrderFulfillmentStatus and to ReverseQuotationFulfillmentStatus, and each one looks up its own rows by item.Id. A line sourced from sales order item 12 will therefore also reverse quotation item 12 if it exists, and the reverse can happen too. The purchase path keys purchaseOrderQty the same way, by SourceItemId only, though its filter keeps only lines with Qty above zero instead of excluding return lines. The existing comment even says the quotation call gets "the same order-item map", which is exactly the flaw.

I could split the lines into separate order and quotation maps, but I am not sure every line records which kind of document it came from. What each line does carry is SourceDocumentId. So I will key both maps on (SourceDocumentId ?? 0, SourceItemId) and change both service methods to take Dictionary<(int DocumentId, int ItemId), decimal>. They still load candidate rows by ItemId, but they match on (SalesOrderId, Id), (PurchaseOrderId, Id) or (SalesQuotationId, Id). A quotation item then matches only if the line's document id is that quotation's id. That still relies on ids not colliding across both document and item, but it is much narrower than before. The interface signatures change, so every other caller of these two methods has to be updated too.

A line with a null SourceDocumentId gets key 0 and will probably match nothing, so those lines stop reversing. That needs a look. Tests should set up a sales order item and a quotation item with the same id and check that deleting an invoice line sourced from the order reverses only the order item. A second case should do the same for a purchase order batch.